Saving a wholesale order header does not reliably write its registration date. The status-change and retail-order-link updates, as well as the regular insert and update of WHOLESALEORDERMT, all bind WOM_REGDATE with the framework's DateTime item type, which probably does not match how these date columns are stored. The same binding appears for registration dates and period start and end dates on several other tables. Registration dates should be written with the item type that matches the columns so that inserts and updates store correct dates consistently across the library.

In this class every write to WHOLESALEORDERMT that touches WOM_REGDATE passes the value with CYREVIA.Framework.DataBase.ItemType.DateTime. That happens in four places: the method that sets WOM_REGSTATUS (upper-cased, with WOM_REGDATE set to System.DateTime.Now), the method that links ROM_TRANID and ROM_SEQNBR (also stamped with System.DateTime.Now), and the plain insert and update that pass the WOM_REGDATE property. The other fields use Number or String, and the WHERE clause keys on WOM_ID.

My best reading of the cause is that the framework's DateTime item type binds a parameter type that does not match the column definition, while the Date item type probably does. I have not confirmed how the framework maps each ItemType to a provider parameter type, so I want to read that mapping before settling on this. The same pattern occurs in PERSONNELTYPES (PRST_REGDATE), the PF and PRSPF tables (including PRSPF_DTSTART), RPD_REGDATE, RELOADPERIODMT (RPM_START, RPM_END, RPM_REGDATE), and SEL_REGDATE. That suggests a library-wide mismatch, not something specific to wholesale orders.

The code points to two other fixes. One is to change how the framework itself handles ItemType.DateTime. I would rather not do that, because other callers may depend on its current behaviour, and switching call sites to an existing item type is a smaller, contained change. The other is to convert values before binding them, for example by truncating DateTime.Now. That does not fix the parameter type mismatch, and it adds scattered conversions. So I will switch each of these date-column bindings to ItemType.Date and leave the values themselves unchanged.

The main thing to check is whether ItemType.Date keeps the time of day. If the framework truncates to the date, the status and link updates, which stamp System.DateTime.Now, would lose their time component. Anything that sorts or compares WOM_REGDATE by time would then behave differently. I need to read the framework and the column definitions to be sure that is acceptable. A null or default WOM_REGDATE on the insert path should be checked too, to see whether the Date item type handles it the same way DateTime did. The existing behaviour of status.ToUpper() throwing on a null status, with the error wrapped, is not part of this task.

Other files also need changes. Besides the ones named above, I should search the whole project for any remaining ItemType.DateTime used on date columns. I will switch those as well so that all writes use the same binding, and leave alone any place where a true timestamp is intended. Queries that read these columns back, and any condition parameters that compare against them, probably need a look too, so that filters use a matching type.

A test should insert a wholesale order header with a known WOM_REGDATE, read the row back, and confirm the stored date is that date. The same should hold after the plain update. It should also call the status and link methods and check that WOM_REGDATE is set to the current date, and that WOM_REGSTATUS is stored upper-cased. Whatever the framework does with the time portion should be written into the test as an explicit assertion, so that any later change to it is caught. Similar round-trip checks on RELOADPERIODMT start and end dates would cover the period logic that depends on those columns.